Two-sided enemies record their starting position before being snapped to their lane's x position, so anything using that stored position later works from the wrong spot. They can also still attack the player after they have died. Both should be fixed so enemy behaviour stays consistent.

In Start, positionVector is captured from transform.position right after the component lookups. The x coordinate is then overwritten with xPos after enemyCheck runs. The stored vector therefore holds the placement x, not the lane x the enemy actually starts at. Code that later relies on positionVector probably drifts or snaps back to the wrong x. The fix is to take the snapshot after the xPos assignment, not to patch the vector by hand. That way it always matches the real starting transform. The other motors (boarRun, EnemyMotor) have the same ordering and get the same reorder.

Attack checks only GameManager.instance.isPlayerDead. A dead enemy whose Attack still fires, through an animation event or a timer, would still hurt the player. Adding !isEnemyDead to the same guard stops that without touching the left/right branches. A test should check two things. positionVector.x should equal xPos after Start. Attack should do nothing once isEnemyDead is true.